When SetTargets is called again with a different set of components, the gizmos (preview, bounding box, rotation gizmo) keep reflecting the first target set. They need to be rebuilt for the new components so the gizmos match what is actually selected.

Today SetTargets calls CreateGizmos and then stores the components in _targets. CreateGizmos only builds the preview through GizmoManager.Instance.CreateMultiTargetPreview when _preview is null. That means the first target set fixes the gizmos for good, and later calls with different components reuse gizmos bound to stale targets. The comment on SetTargets even describes this as reuse.

The fix is to check in CreateGizmos whether _preview already exists and _targets differs from the incoming array. If so, I call DestroyGizmo and null out _preview, _boundingBox and _rotationGizmo. The existing null checks then recreate everything. The check has to run before _targets is reassigned, and SetTargets already orders things that way.

I compare by reference, not contents, so passing a new array with the same components still rebuilds. That is acceptable but worth knowing. I still need to confirm that DestroyGizmo tears down all three objects and does not clear or depend on state I reset afterwards.

A test should pin down three things. Calling SetTargets twice with the same array leaves the gizmo instances untouched. A different array replaces them. The new gizmos start disabled.